The numeric boundary behavior on entry fields can crash the app when someone types a number too large for an int, or digits from another script. Clearing the field also resets it to "00" even when the lower bound is higher. Invalid input should be rejected quietly, and an empty field should fall back to an in-range value.

Right now OnEntryTextChanged checks that every character passes Char.IsDigit and then calls int.Parse. Char.IsDigit accepts Unicode decimal digits beyond 0–9, which int.Parse may refuse, and a long run of ASCII digits overflows. Either case throws out of a text-changed handler. I'll use int.TryParse with NumberStyles.None and InvariantCulture. A failed parse then goes down the same path as an out-of-range value: the last character is dropped. Parsing no longer depends on the device culture, and no sign or whitespace is allowed.

For empty or whitespace input the hardcoded "00" ignores Lower. I'll format Math.Max(Lower, 0) with "00" so the fallback respects a positive lower bound and never shows a minus sign.

Tests should cover an over-long digit string, non-ASCII digits, an empty entry with Lower above zero, and ordinary in-range values passing through unchanged.